The generated quad plane's normals point to +Z, but its triangles wind so that the visible front face points to -Z. Lighting on the plane is therefore wrong. The normals should agree with the face direction, and a test should pin that down.

Today CreateNormals fills all four normals with Vector3.forward. The vertex order in the test is (-1,0,0), (-1,2,0), (3,2,0), (3,0,0), and the triangles are 0,1,2 and 0,2,3. Seen from -Z, that order runs clockwise, and Unity treats clockwise as the front face. So the front faces -Z while the normals claim +Z. The likely result is lighting computed as if the surface were turned away. I could flip the triangle winding to match the normals instead. That would also flip which side renders and culls, and the existing test asserts the exact triangle array. Changing the normals to Vector3.back is the smaller fix and leaves the geometry alone.

I'll add a comment in CreateNormals explaining the winding. The test that already checks vertices, triangles and the BoxCollider should also assert that every normal equals Vector3.back. Whether anything else relies on the old +Z normals, shaders for example, probably still needs a look.